When the VPN connection drops, the app can start reconnecting twice if a second drop notification arrives while the first reconnect is still in progress. Separately, if the dial fails with an exception on its background thread, the error is only written to the log. The UI stays stuck on "processing" and the user is never told what went wrong. Wanted: each drop leads to at most one reconnect. A failed dial should end the attempt and show the error message on the status line, so the user isn't left waiting on a dead connection.

In the drop handler, the early return above fires when `isReconn` is already true. Today the flag is only set after `await Global.manageSocket.DelVPNInfo()`. That leaves a window across one or more awaits in which a second drop event passes the guard and runs the whole sequence again, ending in a second `Conn()`. The fix is to set `isReconn = true` right after the guard, before any await. The old comment gave the real constraint: the flag must be true before `Conn` starts the dial, because the dial's completion handler reads it. Setting it earlier still meets that constraint, so I'll keep the note and move it to the new spot. Whatever clears the flag afterwards probably needs a look to confirm it still runs on every path.

In `Conn`, the thread body catches `RasDialException`, `RasException` and `Exception`, and only logs each one. No handler fires after such a failure, so `IsVPNProcessing` and the status line stay as they were. I'll call `DisconnectVPNProcess` with the exception's message in each catch. That reuses the existing teardown path and shows the message to the user. The summary comment has to change too, since it currently says exceptions are only logged.

While I'm in that code: the `RasPhoneBook` opened to write the entry and its credentials is never released on this path. I'll dispose it once the entry is updated. From then on only the entry's name and the path are used.

Tests should pin three things. Two drop events in quick succession produce a single `Conn`. A forced dial exception leaves `IsVPNProcessing` cleared and its message on the status line. Dialing still works after the phone book is disposed.